The location protocol's status enums have been renamed so that their names describe what the server message means (add, overwrite, delete, fight) rather than the old battle-specific wording. The battle indicator code still refers to the old members for cell and client status, so it no longer builds against the updated protocol. It needs to use the new names and keep exactly the same behaviour. That means counting active fighters per side, tracking fighters who leave, and treating any full-replacement entry as a whole update of both lists. Battle markers on the location map depend on this.

The battle indication code works on two paths over `command.Cells`. The first path skips any cell whose status is not `CellStatuses.HasPvp`. Within a matching cell it counts only clients whose status is `InBattle` or `Undefined`. The second path switches on the cell status. In the `HasPvp` case it splits `cell.Clients` into allies and enemies using `RaceUtils.CompareRacesBotwise`. From each side it builds hash sets of distinct ids for active fighters (`InBattle` or `Undefined`) and for disappeared ones (`LeavingBattle`). If any client in the cell is `Undefined`, it sets `effectWholeUpdate`. None of that logic is wrong. The problem is that the protocol enums have been renamed, and these identifiers no longer exist.

From the protocol's new naming I read the mapping as `HasPvp` to `Fight`, `InBattle` to `Add`, `Undefined` to `Overwrite`, and `LeavingBattle` to `Delete`. The same rename is happening in the actors code next door. There, `ClientStatuses.Exists` becomes `Add`, the cell statuses `Exist`/`NotExist` become `Client`/`Empty`, and `CommandStatuses.Allowed` becomes `Success`. That confirms these are general-purpose message semantics rather than battle-specific ones. So the right move is a one-to-one substitution of member names. I won't touch any comparison or set logic. I considered adding local aliases or keeping the old names as obsolete members in the protocol. But that would keep two vocabularies alive, and the other modules are switching over outright, so I'll follow them.

The edge cases I care about are those that depend on the mapping being exact. `Overwrite` must still force `effectWholeUpdate`. It must also still count as an active fighter alongside `Add`, in both the counting loop and the ally/enemy id sets. `Delete` must feed only the disappeared sets. Cells other than `Fight` must still be skipped in the first loop. The inline comments still talk about "InBattle or Undefined" and "a single Undefined fighter". They will read oddly after the rename and probably deserve a follow-up, but I'm keeping this change to identifiers.

A test should pin down the following. Feed a `Fight` cell with a mix of `Add`, `Overwrite` and `Delete` clients across both races, including a duplicate id. Expect the ally and enemy counts to include only `Add`/`Overwrite`, counting each id once. Expect `Delete` clients to land in the disappeared sets. Expect the presence of a single `Overwrite` client to trigger a whole update, while an all-`Add` cell stays incremental. A non-`Fight` cell should produce no indicator changes.